The ANC tuning option code still imports a set of external and legacy namespaces (DorriLia, AWTWSInterlib6, BaseLib, EarphoneTester) and qualifies its device type through EarphoneTester.Pdl. We want it to build only on WeldaRex's own types, so the external dependency can be dropped.

Today this file opens with using directives for DorriLia, DorriLia2.util, DorriLia2.win_form, AWTWSInterlib6.InterLib, BaseLib and several EarphoneTester namespaces. applyMicGain also names its parameter type in full as EarphoneTester.Pdl.DeviceObj. That ties AncOption2020 to an outside assembly even though the mic-gain logic only packs codes, with each CH1 entry equal to its CH2 entry shifted left 8 bits and the two ORed together. I plan to remove those imports and have applyMicGain take a plain DeviceObj, resolved from a type the project defines or re-exports. An alias would also work, but it would keep the outside reference alive.

Other parts of the project are being decoupled too, such as the EQ filter code dropping its WeldaRex.i_chip import. So I still need to check that a DeviceObj is reachable from this namespace and offers the members applyMicGain uses. I also need to check that callers pass that type and not the EarphoneTester one. A test should confirm that the packed mic-gain values written to the device are the same as before.